The shared communication layer cannot yet be driven on its own by the TransformerTool messages and a standalone test harness. Code that routes replies by connection status has no names to refer to, and importing the whole utility namespace clashes now that the message processor base lives here. The layer should build cleanly and expose those statuses.

Today CPhysicalConnection only has raw PhysicalConnectionErrorCodes, and it pulls in all of BRATEZA.UTIL. With CMessageProcessor moving into CommunicationCommon, the other files now reference CommunicationCommon.CMessageProcessor, and the wide UTIL import probably brings in names that become ambiguous. The only UTIL type this file needs is likely CMessageBox, so I will alias just that, as the other files do, instead of renaming anything. I still need to check that nothing else here uses UTIL.

The TransformerTool processors probably need symbolic statuses. The rule is that statuses below the logged-in status go to the init processor, because the magic sequence and the Init reply arrive before it and the Connect reply arrives at it. I will nest two enums in CPhysicalConnection and tie their values to PhysicalConnectionErrorCodes, so the comparisons cannot drift. LoggedIn maps to Connected. The wrong-baud and no-response states map to MagicSequenceNotRecieved and MagicSequenceFailed. A test should connect through a local listener and check that the Init and Connect replies reach the right processor.